The ellipsis-truncation routine in `TText` works, but its local names are misleading, and that makes it hard to maintain. `unraledPivot` is misspelled. `verts1` suggests there is a second list, but there isn't one. `cliped` is misspelled. `rowCount` actually counts glyph quads, not rows. `offsetY` holds a horizontal shift for the "…" glyphs. Anyone trying to fix a truncation bug here first has to work out what each variable really means. The local names should say what they hold, and the rendered text and ellipsis must stay exactly the same.

The routine first builds the ellipsis mesh into `omitVertices`, using pivot-based pixel snapping. It then pulls the main text mesh from the `VertexHelper` as a triangle stream into a pooled list. It walks that list six vertices at a time. Where the first vertex sits to the left of the rect's left edge, it shifts every glyph right. It flags the first glyph whose third vertex passes `width - rect.width`, where `rect` is by then the ellipsis bounds. Once flagged, and if `preferredWidth` exceeds the rect width, it cuts off the rest of the list. Finally it appends the ellipsis quads, moved horizontally by a stored amount, and pushes everything back into the `VertexHelper`.

The logic is sound, but the names work against a reader. The most harmful is `offsetY`. It is assigned from `verts[i * 6].position.x - rect.xMin` and only ever added to `position.x`, so it is the horizontal shift applied to the dots. The Y in its name sends readers looking for vertical adjustment that does not exist. `rowCount` is `Count / 6`, which is one per glyph quad in a triangle stream, not one per line. `verts1` implies a sibling list. `unraledPivot` and `cliped` are typos that make searching harder. I plan to rename these to `unroundedPivot`, `verts`, `clipped`, `glyphCount` and `dotsOffset`. `unroundedPivot` fits, since the value is the raw normalised anchor pivot before `PixelAdjustPoint` snapping. `dotsOffset` says what the shift is for, rather than inventing a misleading axis.

I am deliberately keeping this to renames. The code tempts a larger cleanup. The six near-identical blocks that append ellipsis vertices could collapse into a loop over an index pattern. The `preferredWidth > rect.width` check is evaluated both inside the loop and again after it. The outer `rect` variable is reused for two different meanings. Each of those changes carries a real risk of altering output, and mixing them with renames would make behaviour changes hard to spot in review. A rename-only pass can be checked mechanically, and it leaves the later restructuring easier to reason about.

Because `offsetX` and `width` are already accurate, I am leaving them alone. The comments that explain them, including the non-English ones, stay as they are. The `ListPool<UIVertex>.Get` and `Release` calls must refer to the same renamed list, or the pool would leak or release the wrong object. The compiler catches any leftover reference to an old name, since all of these are locals. None are fields or parameters, so nothing outside this method depends on them. I still need to check whether any other method in the class has a similarly named local that I might confuse while editing. Even if one does, it is scoped separately.

Edge cases are unchanged by construction. An empty stream still yields an `offsetX` of zero and skips the loop. Text that fits still leaves `clipped` false and appends no dots. The break after `RemoveRange` still exits at the first over-width glyph. I still need to make sure that every one of the eight uses of the old `offsetY` becomes `dotsOffset`. A partial rename cannot compile here, but a careless search-and-replace could touch an unrelated identifier, so I will rename through the IDE's symbol tools.

For verification, a test should generate meshes for a few `TText` instances and compare them before and after. One should be short text that fits. One should be overflowing text at several pivots and alignments. One should be empty. Vertex positions, colours and UVs, plus vertex counts, should match exactly, including the position of the ellipsis quads.